The command-line player prints what changes after each command: the level, the blocks, what is shown, URLs, files and shares. It never says anything about the camera. Zooming, panning, centring or turning the view leaves no trace in the output, so a person driving the game from a script cannot see what the player now sees. The printout should report the camera's view whenever it changes.

View keeps the last printed state for each thing it reports: the level, the blocks, the shown list, the files and the counts of URLs and shares. Print writes only the differences, and Reset clears the level, the blocks and the shown list so that a reload prints them again. The Player now has a CameraView string that gives the main camera's orthographic size, position and facing, plus the background's scale. It returns null when the camera or the tagged background is missing. The camera can then be treated like the level. I keep the last string in a field, and when the new value differs I store it and print a "camera: …" line, but only if it is not null. That way a scene without a camera stays quiet, and a camera that disappears does not print a misleading line. Comparing the formatted string is enough because its precision already filters out tiny float noise.

Reset must also clear the camera field, so that after a scene load the first view prints again even if it matches the old one. The class summary's list of reported things should name the camera. A test should check that a middle-button drag, a pinch or a held zoom button produces a new camera line, and that a command which leaves the view unchanged prints none.